Role checks across the app compare the user's type to bare numbers: 3 means a student and 2 means a doctor. This makes the meaning of each branch hard to read and easy to get wrong. These checks should name the role they test for, with the same routing and behaviour as today.

In this view model, course navigation checks `UserServices.sharedHelper().userType == 3`. When it matches, it pushes `CourseDetailsView`. Every other value pushes `CourseDetailsDoctorView`. Only the comment tells a reader that 3 means student. The same magic numbers appear in the inbox, messaging, schedule and ID-comparison code. Some of those compare against 2 for doctor, and they go through both `UserServices` and `UserHelper`. I want one named definition of the roles, and every site should use it. Extra comments at each site would not fix this. I'll use the `UserType` enum from `PELDADOR.Enums` and cast it with `(int)UserType.Student`, because `userType` is an int. Changing the property's type would reach much further.

This file needs only the using directive and the single comparison. The else branch must still catch every non-student value, not only doctors. The remaining files need the same swap. A test should confirm that `UserType.Student` casts to 3 and `UserType.Doctor` casts to 2, so that the routing does not change.